The database module refers to its controls, to the first database in the list and to the make, model and charge slots of the customer data only by role names or bare numbers, with no definitions for them. Those positions need clear, documented names so the module builds and reads by role.

The module already has a CTL enum for the gCtl.Ctl indexes (LBLTITLE, BTNESC, BTNDB, BTNOK). The logic probably wants names by role instead, such as the OK button as "modify". It also needs position 0 of gauDbIds, which is the first database db_GetDBList returns, and slots 1, 2 and 6 of gastrCliente for make, model and charge. I still need to check every place that uses these. I will define the button names as aliases of the CTL members rather than repeat the numbers, so the two cannot drift apart if the control order changes. The enums stay Private: several other modules declare their own enums with the same names (MODE, for example), and module-level scope keeps them from clashing.

The database and customer positions are plain literals taken from db_GetDBList and the customer layout. Their comments must say where the numbers come from. The other modules get matching private enums and constants in the same spirit. A test should confirm that the project builds. It should also pin down three things: each button alias equals its CTL index, with MODIFY being the OK button; Pis selects the first listed database; and the make, model and charge reads use slots 1, 2 and 6.